The device model for the EIP_049E_1067_0201_5x4C parameters still casts every user-level argument to the old nested enum path, CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel.UserLevel. The framework now provides UserLevel in the shared EDD data types namespace, and the rest of the device model is moving to that location. This file has to use the same type so it keeps building against the current framework and stays consistent with its sibling files. The levels each parameter grants or requires must not change in any way.

This file builds attribute arrays for about a dozen parameters: CIP filter delimiter, powerline sync mode, coating error code, empty pipe adjust value, integration time, conductivity availability, ECC polarity, fixed density, conductivity model type and a few others. Each array ends with a UserLevelAttribute or a UserLevelValidityAttribute. Both are given one or two integers cast to global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel.UserLevel. The pattern is always a fully qualified enum cast of an int, such as (int)(3), or a pair like 1 and 3, 3 and 4, or 1 and 2.

The problem is the type path, not the values. The files that change alongside this one retarget their user-level references to global::CoDIA.Extension.EDDDataTypes. One changes UserLevel.Level_1, Level_3 and Level_2 from a Frameworks.EDDDataObjects.DataTypes path, and others qualify EnumUserLevel.Operator, Service and Expert the same way. So UserLevel now lives in EDDDataTypes, and this file's casts should point there too. I haven't confirmed whether the old nested namespace still exists. If it does, this file drifts from its siblings. If it doesn't, the file fails to compile.

I'll rewrite each cast target to global::CoDIA.Extension.EDDDataTypes.UserLevel and leave the integers and surrounding attributes alone. I could switch to named members like Level_1 and Level_3, as one sibling file does, or add a using directive and drop the qualification. I'm keeping the global::-qualified int cast because it matches this file's existing style. It also avoids assuming which integer maps to which member name, and it avoids a using directive that could cause ambiguity with other UserLevel-like names here.

The risk to watch is silently shifting levels. An int cast is only faithful if the new enum keeps the same underlying values as the old one. If the numbering differs, (int)(3) means something else even though the code compiles. Before relying on it, I need to check that the EDDDataTypes.UserLevel definition gives 1 through 4 the same meaning. Two-argument uses such as (1, 3) and (1, 4) must keep their order, so each attribute receives the same first and second level as before.

Beyond this file, every other reference to the old nested path in the device model probably needs the same treatment. That includes generated files and any helper that compares levels by type. UserLevelAttribute and UserLevelValidityAttribute must accept the EDDDataTypes enum in their constructors. I need to check their signatures, since a leftover overload that takes the old type would cause a compile error or resolve to the wrong constructor.

A test should build each touched parameter's attribute list and assert the resolved user levels. For example, MID_EPDEmptyAdjustValue allows levels 1 and 3, MID_FixedDensity allows 1 and 2, and the single-level validity entries stay at 3 or 4. It should also assert that the argument's runtime type is global::CoDIA.Extension.EDDDataTypes.UserLevel. A grep-style check that no reference to Frameworks.EDDDataObjects.UserLevel remains in the project would catch stragglers.